The retail order query page no longer builds against the shared enums. Text display styles, department types, condition actors and operators, export formats, order types and order states have been renamed and regrouped, and the page still uses the old members. It also imports several namespaces it does not need. The page should compile against the current enums and keep working as before. Quick search by bill number, store, begin date and end date must return the same rows. Money and discount columns must keep their formats. PDF export must work, and opening the accounting voucher must still show it in browse state.

Right now this page styles the No box with PellelorTextDisplay.BillNo. It gives the money columns (Preferential, CashAmount, OtherGathering, Deposit, Gathering, AverageRetailPrice and the generic column list) a FINANC editor, and AverageRetailAgio a RETAIL_AGIO editor. It loads the warehouse lookup with PellelorDepartmentType.SALED and exports PDF with PellelorExportExt.PDF. It opens the voucher with PellelorOrderType.RETAIL and PellelorOrderState.BRWOSE. Those members no longer match the enums the rest of the project now uses. Other pages are being moved to names like Text50, Number, Float2, Store and Customer in the same pass, so this page simply needs to follow.

Most of this is a one-to-one rename. BillNo becomes Code, which is also what the new shared sale query base uses for No. FINANC becomes Float2, the same two-decimal format the customer page now uses for Deposit. RETAIL_AGIO becomes Agio. I keep the existing comment that the average discount uses the discount format and not the money one; it still holds with Agio and Float2. SALED becomes Store, matching the base page and the customer page. PDF becomes Pdf. RETAIL becomes RetailOrder. For the browse state the closest member is End. I should check the PellelorOrderState definition and how AccountVoucherPage treats it, because the comment promises the voucher opens read-only.

The query conditions are the part that needs real thought. Today each PellelorCondition uses the actor as a tag for which quick filter it is (BILLNO, AND, BEGIN, END) and always sets Operator to EqualTo. In the regrouped enums the comparison lives in the actor and the join lives in the operator. So No and Depot become Actor Equal. BeginDate becomes GreaterEqual and EndDate becomes LessEqual, which states the date range directly. Every condition gets Operator And. I probably need to confirm that the server-side builder reads the fields the same way, with the actor as the comparison and the operator as the join. If it reads them the old way, the date bounds would silently turn into equality checks.

I could move this page onto the new SaleQueryPage base, since it already covers the date, bill number and store filters, printing and export. But this page still has its own column formatting and voucher opening. Moving it is a larger step than getting it compiling. I will keep the page as it is, rename the members, and leave the move for later.

The unused usings also go: SearchKeys, Inventory, Set, Print and TalsaLor. The page should still compile without them, and they probably refer to namespaces that were reorganised. I have to check that nothing in the rest of the file quietly depends on them, such as an extension method or a type used in the print handlers.

For testing, a query with only the bill number should return that single order. A query with a date range should include orders on both the begin and end dates, which pins GreaterEqual and LessEqual. Filtering by store should match Depot. The money columns should show two decimals, and the average discount should keep its discount format. PDF export should produce a file. Opening the voucher from a row should show the retail order's voucher in browse state, in the parent tab control.